The polygon model reaches into shared base-class state through names that say nothing about their purpose: the size field, the vertex array, the face list, the rotation, the pick name, the lighting factors, and the selected and hovered flags. Other model classes are moving to descriptive names for these same members, and this class has to follow so the project keeps building and reads consistently. The polygon must look, pick, resize and save exactly as it does today. Only the way the code refers to this state should change.

Today the polygon model works on inherited state through names whose meaning is unclear. mtSize holds the model size. listVertex is the local vertex array that SetSquareVertex fills with eight corners followed by the edge division points. This_Plane is the face list that gets six quads over corners 0 to 7. mtQuaternion is the rotation applied in Draw. caNameID is pushed onto the GL name stack for picking. IsRed and Green_Edge_lock pick the highlight colours and the line width. mLightFactor, mDiffuseFactor and mMaterialSpecular feed the material calls. None of these names says what it holds. The other model classes that change alongside this one (comment, protractor, dimension) already read the size as ModelSize and the rotation as ModelRotation, so the base members are being renamed and this file has to use the new names or it stops compiling.

The mapping follows how each member is actually used, not its old label. Size becomes ModelSize, the vertex array becomes Vertexes, the face list becomes Faces, the rotation becomes ModelRotation, and the pick id becomes mSelectName. IsRed turns into gIsSelected, because it drives the red "selected" highlight. Green_Edge_lock turns into gIsHovered, because it widens the edge and draws it blue when the pointer is over the model. The lighting names are the least obvious. The value put into the ambient array becomes mAmbient. The one put into the array passed as Specular becomes mSpecular. The one passed as Shininess becomes mDiffuse. I have to make sure those three line up with how the base class declares them after the rename, and not guess from the local array names spotAmbient and spotDiffuse.

I am keeping this a pure rename instead of wrapping the old fields in properties or aliases. Aliases would leave two names for one piece of state. Meanwhile the neighbouring classes are switching straight over, so a half-migrated base would only prolong the confusion. Every expression keeps its exact shape: the same indices, the same divisions, the same AABB corner order 1,2,0,3,4,7,5,6, and the same face index arrays. Only the identifiers change. The comment that contrasts the AABB order with the vertex-array order gets the new name too, so it still points at the right member.

Some members stay as they are, because nothing in this change asks for them to move: listWorldVertex, mlistVertex, mlistAABBVertex, Ming_BoundingBox, mColorFace and mStyle. The Size setter still regenerates the square vertices only when mlistVertex is null, so a polygon loaded from explicit vertices keeps its shape when resized. The SizeStr getter and setter change only the field name. Their separator handling stays exactly as it is and is a separate concern.

Beyond this file, every other subclass and every caller that touches these base members has to be updated in the same pass. That includes the selection and hover code that sets the two flags, and anything that reads the vertex array or the face list from outside the class. Any reference I miss shows up as a compile error, which helps with a rename like this. I still want to search the whole project for string-based or reflection access, and for XML serialization that might depend on a field name.

A test should show that nothing moved. After SetSquareVertex with given divisions, the vertex count should still be 8 + (num−1)*4 + (num2−1)*4 + (num3−1)*4. The AABB list should keep its corner order. The face list should hold six quads. Setting Size on a model without a loaded vertex list should still rebuild the corners from the new size, and on a loaded polygon it should leave them alone. A render check of the selected and hovered states should confirm that the colours and the line widths are unchanged.